On the checkout page, a logged-in buyer who edits the consignee details, for example typing a different delivery address, gets an order saved with their profile details instead of what they typed. Also, after an order is placed, the pay-online link sometimes points to whichever order was inserted last rather than the buyer's own. The order should keep the entered consignee details and link to the order just placed.

On every load, including postbacks, the page fills ConsigneeName, ConsigneeTel, ConsigneeAddress and the other consignee fields from the member row whenever MemberLogin.Validate() passes. So when SubmitButton posts back, the posted values are replaced before the click handler reads them. I want the prefill only on the first GET. I can't just add !IsPostBack to the if, though. A plain else would then show the "please log in" panel to a logged-in user on postback. So the else becomes an explicit !MemberLogin.Validate() check, and logged-out visitors still see NoLoginPanel on every request.

After inserting the order and calling Application.UnLock(), the code reads back the row with TopRow on orderTable, no filter and OrderId DESC. That returns the newest order in the table, which may belong to another buyer who placed an order at the same moment. I'll filter on the orderNum just generated and pass it as an @OrderNum parameter. I still need to confirm that db offers a TopRow overload taking IDataParameter[]. The test should post a changed ConsigneeAddress and check that it is stored. It should also check that the pay link uses the new order's OrderId.